The test host can open windows and click buttons, but it has no way to enter text. Settings text fields, the loot filter's item search and its rare-below percent box can't be driven from tests. I want a console command that types text into whatever field is focused, one key per frame the way a player would. I also want /screen to stop listing text that isn't actually visible.

The command dispatcher handles /use, /click and /screen, and Click finds a TMP_Text whose stripped text matches the label. It then walks up to a Button or IPointerClickHandler and fires it. Nothing moves selection there, so clicking an input field's placeholder such as "Search items..." or "(not set)" doesn't focus it, and later keystrokes go nowhere. So Click calls Engine.Select on the target before invoking it. A new "/type " branch passes the rest of the line untrimmed, because leading and internal spaces matter, as in "D:/RO 2". Each character goes through Engine.Type followed by Engine.Frame(FrameTime). I type per frame rather than writing the field's text directly so that onValueChanged and submit fire the way they do for real input. The field's own validation also gets exercised. Engine.Select and Engine.Type probably still need adding or checking in the engine layer.

Texts currently reads every TMP_Text child on an active object, including disabled ones. A hidden placeholder would therefore still show after typing. I'll filter on t.enabled. Tests should pin down three things: typing into a settings field saves to the config file, a search narrows the loot picker, and a typed percent changes which drops get marked.